Reading an application configuration parameter that has no row in the application configuration table throws a null reference exception. The code says the result should then be default(T), unless a form setting supplies a value, and callers rely on that. Such a read should return null for strings and nullable types, or zero for int, so that requests touching unset parameters keep working.

In GetValue<T> and the second, similar method further down, GetEntity(param) returns the stored configuration row. When the parameter was never saved, that result is null. Each type branch then reads config.BoolValue, config.TextValue, config.IntValue or config.RealValue straight away and throws. That happens before the lookup of ApplicationSettingFormSettingService.Get(param) in GetValue<T>, and before the later check for val == null. That later handling already sets val to a default. The existing comment already promises default(T) unless a form setting supplies a value, so the only thing missing is a null row.

I'd rather not return early when config is null, because the form setting still has to be consulted after the typed read. Using null-conditional access on each member leaves val as null for a missing row, and the flow then continues unchanged. I'll add a short comment where config is fetched saying it can be null. A test should delete one parameter's row and check three results: GetValue<string> returns null, GetValue<bool?> returns null, and GetValue<int> returns 0. Against a row that has every column filled, it should also check the typed values for string, bool, int?, decimal and an enum, so that the stored-value path stays as it is.